The Validating handlers for the source data start-row and end-row text boxes both use a local variable named `strValidatStr`, which is a misspelling of "validate". It is a small naming mistake, but it makes the code harder to read and search, and it looks careless next to otherwise descriptive names. I want the variable spelled correctly in both handlers. Nothing about how the validation behaves should change.

In `SourceDataStartRowTbx_Validating` and in `SourceDataEndRowTbx_Validating`, the trimmed text box contents go into a local named `strValidatStr`. Each handler loops over its characters, rejecting anything outside '0' to '9', then calls `Convert.ToInt32` on it inside a try block to catch a zero value. The only problem is the misspelled name. I'm correcting it to `strValidateStr`. Since it is a local, this is a pure rename, and the renamed name must stay the same through each method: the declaration, the foreach loop and the `Convert.ToInt32` call in each handler. I'm not widening this into a refactor, such as merging the two near-identical handlers into a shared helper, even though the duplication suggests one. That would change structure for what is meant to be a spelling fix, and it would be better as a separate, deliberate change.

Nothing outside these two methods refers to the local, so no other code needs to change. The digit check, the comparison against zero, the message text and the `e.Cancel` handling all stay exactly as they are. No new test is needed. If handler tests already exist, they should still pass: non-digit input and "0" are rejected, and a positive row number is accepted. A clean build is the main check that I haven't missed an occurrence.